When editing a mailbox in the detail view, the manager list box and the backup manager list box should each preselect their own original person. Right now a single handler serves both boxes, so either box can end up showing the wrong person, for example the backup manager's number in the main manager list. Each box should show only its own original value.

The handler casts sender to a ListBox and then checks two hidden fields in dv_MailBox_Detail, tb_OriginManagerNo and tb_OriginBackupManagerNo. If a field is non-empty, it sets box.SelectedValue from it and clears the field. Neither check looks at which box raised the event. Since both list boxes probably share this handler, whichever box fires first consumes both values. Its selection ends up as the backup manager when both values are set. The second box then finds both fields cleared and selects nothing.

The smallest fix is to also check box.ID in each condition: "lb_ManagerList" for the original manager and "lb_BackupManagerList" for the backup. That keeps the one shared handler rather than splitting it into two, and each field is cleared only by the box it belongs to. I need to confirm those IDs match the markup. A test should edit a mailbox that has both a manager and a backup, then check that each list selects the right person. It should also check a mailbox with only one of the two set.